In `BuildHeader`, the list that collects latitude differences between consecutive points is named as if it held longitude steps, and the list of longitude differences is named as if it held latitude steps. The code works, but every read of the step detection has to untangle the swap, and the method's own comment has to spell out the mismatch. I'd like each list to be named for what it actually holds, and the comment to read naturally. `Header.LatStep`, `Header.LongStep` and everything else `BuildHeader` produces must stay exactly as they are.

Today `BuildHeader` walks consecutive points and keeps two lists of differences. `datalongstep` receives `points[i - 1].Lat - points[i].Lat` and feeds `cpLatSup`, `cpLatInf` and `countStepLat`. Its value at `indexStepLat` then becomes `Header.LatStep`. `dataLatstep` receives the longitude differences and feeds the `Long` counters, and at `indexStepLong` it becomes `Header.LongStep`. Each name points to the wrong axis. The comment above the loop has to warn that "datalongstep gathers the latitude differences", which shows how misleading the names are. The casing is also inconsistent between the two.

The fix is to rename, not to move data. I could instead swap which list receives which difference so the old names became true. That would mean rewiring the counters and the final header assignments, with a real chance of flipping `LatStep` and `LongStep`. Renaming to `dataLatStep` and `dataLongStep` keeps every statement's structure as it is. It also pairs each list with the counters it already sits beside, such as `countStepLat` and `cpLatSup`, and it fixes the casing. The comment then just says that `dataLatStep` gathers latitude differences and `dataLongStep` longitude differences.

Every use has to change together. That covers the `Add` calls, the `epsilon` test, the sign checks that bump the sup/inf counters, and the `val` captures. It also covers the `FindAll` lambdas that count how often an exact value has appeared, and the two header assignments after the tie-breaking loop. Missing one would either fail to compile or, if a stale name still exists, quietly read the other axis. So I'll make sure neither old name survives anywhere in the method. The lists are local, so nothing outside the method should need to change, though a quick search for the old names across the project costs little. The later `NbPointLat` and `NbPointLong` computation uses the header values rather than the lists, so the renamed lists still feed it the same values.

Behaviour should not change at all, and a test should prove that. The most useful case is a grid whose latitude and longitude steps differ in both size and sign, for example latitudes falling at 0.5 while longitudes rise at 0.25. Any axis mix-up would then show directly in `Header.LatStep` and `Header.LongStep`. It should also check the most-frequent rule and the earliest-wins tie break, so the counting still attaches to the correct list.